Accepting a vote with the accept-day field blanked out is not covered by any test. When this happens, the program should show its own update-error message and must not write a vote. The share marked for acceptance should stay unaccepted. We want a test that pins this down so that a failed save never leaves a half-written vote or a share falsely shown as done.

The test helper form can already enter a number, press keys, click a share label by its two-digit "Lbl" control, and read a share's text. Existing tests use it to check that accepted shares show "済". It has no way to change the accept day, so there is no path into the failure branch where the accept date is empty. I will add a small helper on the test form that sets TxtAcceptDay.Text directly, rather than reaching into the form's controls from each test, which keeps it in the same style as Click and Share.

The new test looks up number "001" with the values "1", "1", "3" and presses F1. It then clears the accept day, clicks share 1 and presses F5. It should assert three things. Exactly one message is captured in mMessages, and it contains "投票情報の更新中にエラーが発生しました。". Votes(72000003) is empty. After pressing F1 again, share 1 still reads "1" and not "済", which shows that nothing was persisted. I still need to check that the program's error path actually raises on an empty date rather than defaulting it.